The monthly communication report puts its day marks ("*", "X", "O", "_" or blank) in the wrong cells, and it can fail outright. The marks for a meter may land on other days, or even on other meters' rows, and the dates checked against the database do not match the column being filled. Each cell must reflect the events of its own meter on its own day of the selected month. Otherwise operators cannot trust which days a meter was missed, reached or over its limit.

The report loop walks the meters with `i` and the days of the month with `j`. Both are declared outside the loops. For each meter it queues a delegate through `Dispatcher.BeginInvoke` that fetches `ReportView.Items[i]` into `Record`. For each day it queues another delegate. That one builds the `DATE('yyyy-mm-dd')` literal from `j + 1`, runs the `TaskEvent` queries, builds `dt2` from `j + 1`, and writes into `Record.Results[j]`. `BeginInvoke` only queues the work and returns at once, so the worker keeps going and changes `i` and `j` before the UI thread runs anything.

The anonymous delegates close over the variables themselves, not their values. When a queued delegate finally runs, it reads whatever `i` and `j` hold at that moment. That is often a later day, or the value left when the loop ends. After a normal end `i` equals `ItemsCount` and `j` equals `MonthDays`, so `ReportView.Items[i]` and `Results[j]` are probably out of range. `new DateTime(Year, Month + 1, j + 1)` probably names a day that does not exist. The date literal is built inside a try/catch, so that step alone would not throw. The other steps can still throw or write wrong data.

The fix I want is a fresh local copy of each loop value on every pass: `Item` inside the meter loop and `Day` inside the day loop. The delegates then read those copies for every index, for the date literal, and for `dt2`. Each closure captures its own variable and so keeps the value from the pass that queued it. I could call `Invoke` instead, so the worker waits for each cell. That would fix the index problem, but it would tie the worker to the UI thread for every query and change how the progress and cancel checks behave. I could also pass the values as delegate arguments, but that means reshaping every call. The local copy is the smallest change and leaves the loop as it is.

`Record` is already declared inside the meter loop, so each meter's day delegates share that meter's own `Record`. I am relying on the queued fetch delegate running before that meter's day delegates. That probably holds because they are queued in order through the same dispatcher. Cancellation only stops new work from being queued, and delegates already queued still run with correct values. The order of checks, the `return`s, and the single `ReportView.Items.Refresh()` at the final fallback stay as they are. The same is true of the string-built queries. Other code in the project is also being adjusted around `TaskCounterEdt.Tag` and account points. That is separate, but the places that later read the tag probably need a look.

A test should build a month in which different meters have events on different, known days. That should include a day with an "превышение" event, a status 2 day, a day with no events, and future days. It should check that every mark sits in the right row and column. It should also check that a full run ends without an index or date exception.